When the server says an item has left the bag, or a resource's count drops to zero, the bag keeps showing it. Removing an item only clears its slot if the slot happens to be keyed by the item's own id. A grid keyed by position keeps the stale slot, so the next item never moves up and the empty slot stays visible. Leaving items should disappear from the bag and box grids however those grids are keyed, so the inventory matches what the server reports.

Today `RemoveItem` walks the states and, for the slot tables, checks `_listSlot[state].ContainsKey(itemID)` and removes by that key. The doc comment admits the gap: slots keyed by position only go if a key happens to equal the id. The resource-update paths for TUI_DO and KHO_DO have the matching mistake. They collect the dictionary keys (`x.Key`) of non-VatPham slots whose item info id matches, then pass those keys to `RemoveListItem`. That list is meant to hold item ids, so with a position-keyed grid it holds positions.

My fix is to look slots up by the item they hold. In `RemoveItem` I find the first entry whose `Value.Id` equals the id, take its key as a nullable long so that "not found" can be told apart from key 0, and remove by that key. In the two resource paths I select `x.Value.Id` and leave the rest to `RemoveListItem`. I could have re-keyed every grid by id, but other code probably relies on position keys for layout, so searching by value is the smaller change. The scan is linear, which is fine for bag sizes. The doc comment needs updating too.

The socket handlers for REMOVE_EQUIP and RESOURCE_PLAYER now feed these paths, so a test should open the bag and deliver two equips. Removing the first should move the second into the first slot and make the first's equip data null. Dropping the second's resource to 0 should then clear its data, hide the slot, and raise no exceptions.